Tests that open WinForms windows under xvfb-run still sometimes fail at the first window with "Could not open display". WinForms does not retry in that process, so every later window test in the run fails too. The display wait must leave the X server reliably usable for the whole test run, not just at the moment it is checked.

Right now WaitForDisplay polls XOpenDisplay every 100 ms for up to 30 seconds. Once a connection succeeds, it prints a DISPLAYWAIT diagnostic if the wait took more than 100 ms, asserts the handle is non-zero, and then closes it with XCloseDisplay. That only proves the server accepted one connection at one moment. By dropping its connection, the test leaves the server with no client, and the first real WinForms window can still be refused. I suspect the server is unreliable exactly when it has no client, so the simplest fix is to open the connection once and never close it.

I'll make the handle a static field. The loop only tries to connect while that field is still zero, so repeated calls reuse the open connection instead of leaking new ones. The assertion stays, and XCloseDisplay and its import go away. The DISPLAYWAIT line was only diagnostic, so I'll drop it. What should stay tested is that calling WaitForDisplay twice keeps one live connection, and that the first window in a fresh run opens.